The nested-item check in the item filter extension uses a vague local named `array` and a loop counter `j`, which reads as if an outer `i` loop exists when none does. Rename them so the code says what it holds. Behaviour must stay exactly as it is.

The method casts the item to `ItemContainer` and, if that works, collects all nested items once through `ItemCollectionHelper.GetAllItemsFromCollection` into `array`. The collection happens before the filter loop because every filter checks the nested items again. Inside the `foreach` over `filters`, a `for` loop with counter `j` runs each nested item through `CheckItemExcludedFilter` and returns false on the first failure. The name `array` says only the type, not that these are the container's contents. The counter `j` suggests an enclosing `i` loop, but the outer loop is a `foreach`.

I'll rename `array` to `contents` and `j` to `i`. The null check, the length check and the early return stay exactly as they are. A lone `i` inside the `foreach` is fine because nothing else in the shown scope uses that name, though I should check the elided part of the method for a clash. This is a pure rename with no behaviour change, so existing tests for container filtering should pass unchanged.